When a rule has several actions with the same ActionId, merging the returned actions with the stored ones goes wrong. A later action with that ActionId overwrites an earlier one, so only the last of each kind gets matched and the inputs of the others are lost or mixed up. Each action should be matched with the stored action in the same position among those sharing its ActionId, so that duplicate actions keep their own inputs.

Right now ruleinput_Filter builds two dictionaries, one from the old views and one from the new, keyed only by ActionId, and assigns into them. With duplicates the last assignment wins, so any rule that uses the same action twice collapses into one entry on both sides, and the later merge loop over the new map never sees the earlier occurrences. The doc comment even states this overwrite behaviour. I'll key both maps by a tuple of ActionId and occurrence index. The index is the number of keys already in the map with that ActionId, so the first occurrence gets 0, the second gets 1, and so on, and the nth new action pairs with the nth old one. Counting over Keys is quadratic, but action lists are small. I also need to check that System.Linq is imported for Count. I'll update the summary comment to describe the new matching.

The rest of the loop over conditionActionView_inputs_new probably looks up the old map by map.Key, so it should still work with tuple keys, but I need to read it and check. Edge cases: more new duplicates than old ones, where the extra index has no old counterpart, and a change in order among actions of different ids, which doesn't matter. Tests should cover two actions with the same ActionId whose inputs differ, and check that each keeps its own inputs after the merge.